In Utils, the generic name `num` is used for two unrelated things: the index into the source-object list when filling a parent up to a child count, and the input to `PositiveOrZero`. This makes both hard to read. Give each a name that says what it holds, without changing any behaviour.

The fill loop keeps instantiating children until `parent.childCount` reaches `count`. It cycles through a snapshot of the original children using `num`, wrapping with a modulo of `objects.Count`, and stores each clone in `obj` before reparenting it. `PositiveOrZero` takes a float called `num` and returns 0 when it is below 0, otherwise the value itself. In the loop, `num` really means which source child gets copied next, so `sourceIndex` fits. The clone is clearer as `copy` than as `obj`. In `PositiveOrZero` the argument is just a value, so I'll call it `value`.

This is a rename only. The loop condition, the modulo wrap, the reparenting through `transform.parent` and the `< 0` comparison all stay exactly as they are. Renaming a parameter only matters to callers that pass it by name. That is probably rare, but it's worth a quick search for `num:`. Existing behaviour tests should pass unchanged, and no new test is needed.